When a formula refers to a row address and the same text also appears inside a longer token in that formula, substituting the referenced value corrupts the longer token, because every occurrence of the text gets replaced. Only the matched reference at its own position should be replaced, so that formulas with overlapping address texts evaluate correctly.

Right now, once a referenced address resolves, calc.Formula.Replace(matchString, …) swaps in the value. That covers both the summed case (replacedValues.Sum) and the single-row case (resultsByAddress[strippedAddress]). String.Replace rewrites every occurrence of matchString, including occurrences that sit inside a longer token, and the comment above it even says so. If one address is a prefix or substring of another, the longer one gets mangled before its own match is handled, so the formula ends up wrong or stays unresolved. I want the substitution tied to the regex match itself: remove matches.Length characters at matches.Index and insert the invariant-culture value there. I need this in both branches.

There is a catch with position-based editing. The string length changes after the insert, so any other match positions computed against the old formula go stale. I still need to check how the loop gets its matches. If it re-runs the regex against currentFormula each pass, this is fine. If not, it has to. The existing calc.Formula != currentFormula check still counts progress.

A test should cover these cases:
- a formula where one reference's text is contained in another reference, with both resolving to the right values;
- the summed-range path;
- decimal output keeping ".".